A CSV index ignores its Mapping. When a column is declared as a string in the index's Mapping, the values in it still go through number parsing with the configured decimal and thousands separators. A code column such as "007" loses its leading zeros, and a value like "1.234,5" in that column becomes a number. JSON indexes already honour a string mapping. CSV should do the same, so that a column the Mapping makes a string keeps the text exactly as it appears in the file. The fields list should then report the column as string, and the members list should show the original text.

CsvSource.Read parses the file into records, takes the first record as field names, and passes every other cell through ToValue with the decimal separator (default '.') and the optional thousands separator. It never receives the index's Mapping, because the storage's "csv" case only passes path, delimiter and the two separators. So "007" or "1.234,5" is converted to a number before any mapping could matter. The Mapping has to be passed through that call, and the signature changes to take a Dictionary<string, MappingObject>.

I could convert to number first and turn the value back into a string afterwards, but the original text would be lost: "007" would come back as "7", and the separators would be formatted differently. So the choice has to happen before parsing. I work out once, per field, whether the mapping exists, has an entry for that field name, and that entry's Type is ColumnType.String. Then I use that flag per cell. The mapping may be null, or an entry may be null, and both cases must fall back to normal parsing. An empty cell should still go through ToValue, so that a missing value is treated the same way it is in other columns rather than becoming an empty string member. Rows shorter than the header are already cut off by the existing bounds check.

For the test, the orders fixture gains a Code column with "007", "1.234,5" and "007", mapped to string. The fields test should then list Code:string, and members of Code should be "007,1.234,5". That pins down leading zeros, the thousands and decimal separators left as written, and duplicates collapsing to one member. The existing Amount column still parses as a number, which shows the mapping only affects the mapped field.